In identify mode, the returned "id" is the numeric fingerprint slot, not the user's actual id from the users JSON. A user stored as "ana" comes back as some number. Identify should return the original id string exactly as it appears in the database file.

Right now, when building the in-memory DB, each user id is turned into an int with SafeFid(u.id), and the template is registered under that fid with DBAdd. Identification gives back outFid, and the result dictionary just does outFid.ToString(). For ids that are already numeric strings like "7", that happens to round-trip. For anything else, like "ana", SafeFid gives some derived number. I don't know exactly how it derives it. The caller then gets a number it cannot relate to its own user.

The fix is to record the fid-to-id mapping at the moment each user is added, and to look the id up from outFid when the match is OK. I'd rather do that than try to invert SafeFid, which may not be reversible. Two ids that map to the same fid still collide: the last one wins in the map. DBAdd's behaviour on a duplicate fid probably needs a look. The no-match path keeps returning "". The test should use a mixed database with "7" and "ana" and assert that each probe returns the exact original string, plus that a NO_MATCH still happens for an unenrolled finger.